The generated GPO schema enums now use readable member names: for example regType.Binary, Number and MultiString instead of REG_BINARY, REG_DWORD and REG_MULTI_SZ. The certificate converter in this file still uses the old registry-type names. It must compile against the renamed enum and keep emitting binary registry values for certificates.

This converter handles certificate registry entries in two places. One is the branch where an "Unknown" item holds an "UnknownType" value of type 3. The other is the object built once the bytes parse as a certificate. Both set regType to REG_BINARY. That member no longer exists after the rename, so the file stops compiling. The sibling certificate converters and the trusted-publisher, revocation and stores converters need the same kind of update to Binary, Number and MultiString. The preference enums in GpoSettingConverterBase are renamed too.

The fix is a straight one-to-one swap to regType.Binary. I'm not adding an alias or a mapping layer, because the rename is meant to spread through every caller. Behaviour should not change: the same bytes and thumbprint go out with the binary type. Any other uses of the old names, including in files I haven't touched yet, still need a search. A test should check that a parsed certificate value comes out with regType.Binary and that its binary payload is unchanged.